Code in the Quasalia.MainSystem namespaces no longer builds correctly. Fully qualified names like System.Data.SqlDbType, System.Web.HttpUtility and System.IO.Path are being resolved against the project's own type called System rather than the framework namespace. Every such reference should compile and mean the framework type again.

Inside Quasalia.MainSystem there is a class named System; SystemManager uses it as the value type of a Dictionary<string, System>. In MessageBO and the other classes under that namespace, C# lookup therefore finds that class first, so System.Data.SqlDbType.Image in the DbColumn attribute and System.Web.HttpUtility.HtmlEncode in MessageBO.New no longer point at the framework. The cleanest fix is to prefix each framework reference with global::. Renaming the class would be more intrusive and would ripple through every caller. A using alias would need adding file by file and hides what the name means.

The same rewrite is needed wherever a bare System. prefix appears under Quasalia.MainSystem. That includes attribute arguments, Conditional attributes, signatures like Matched(IDictionary) and throw new System.Exception. The other files probably need a search as well. Behaviour stays the same: New still HTML-encodes content unless the sender is "internal". A test should check that the build succeeds and that this encoding rule still holds.